The cutscene and tutorial test class is hard to read. Every point on the level plane is spelled out as a full three-component vector with a zero Y. The tutorial start condition enum's long name is repeated throughout. Frame advances use the long engine-loop call each time. The bubble-helper setup takes many lines, and some doc comments restate what the code already says. I want the test file tidied so scenarios read at a glance. Test behaviour, the checked values and the asserted outcomes must stay exactly as they are now.

Right now CutsceneTests builds its scenes in code. Nearly every position and direction it uses lies on the XZ plane, yet each one is written as new Vector3(x, 0f, z). The step setups repeat TutorialStartCondition.INSTANTLY, AFTER_PLAYER and AFTER_ACTIVATION, and most waits are EngineLoop.RunFrames(n). Nothing is broken. The noise just buries the numbers that matter, like the frame counts and the hand targets, among boilerplate. I want a refactor that only affects readability.

For the vectors I'll add a small static helper V(x, z) that returns new Vector3(x, 0f, z), documented as a point on the level's plane. It only fits where Y is truly zero. So I have to check each site: the initial direction at (100,0,0), the mirror and bud positions and normals, the hand targets, the forward vectors compared against hand1 and hand2, the star places, the static mirror, and the bubble plane vertices at (-50,0,-50) and (50,0,50). All of them have zero Y, so they convert. The star place offsets inside MirrorAndBud add new Vector3(i * 5f - 5f, 0f, 0f). They can stay as they are, and so can comparisons that rebuild a vector from hint.x and a Y taken from the firefly. Those are not plane literals.

For the enum, a using alias C = TutorialStartCondition sits next to the existing E and G aliases, which is already the file's convention. The Set<T> parameter type can use the alias too. For frames, a static Run(int) that forwards to EngineLoop.RunFrames keeps the counts identical. I'll leave EngineLoop.Frame() and RunUntil alone, since they already read fine. I could have added a general wrapper for everything, but that would hide the semantics of RunUntil's timeouts.

The bubble setup in the 1-4 test currently creates a MeshFilter child, adds a MeshRenderer to the same object, sets the mesh vertices and assigns the transform. I can make bubble.bubble the transform of an added MeshRenderer and put the MeshFilter with the vertices on that same object. The result is the same single child carrying both components and the same vertices, but the order of component creation changes. I should still check whether BubbleHelper reads bounds in a way that cares about that order. The "100 x 100" comment can move onto that line. Keeping a local `bubble` alias for set.textHelper4_6 shortens the rest of the setup.

Some doc comments on Step and Hand, plus the long class summary, only restate the signatures. I'll trim them and fold the class summary into one line. In the opening cutscene test, I can merge the separate asserts on the lightmap texture and the bud count into compound Assert.True checks. One caveat: this swaps Assert.Same and Assert.Equal for == in a boolean, so failures report less detail. The check is still a reference comparison on the texture, so the condition itself is unchanged. I'll merge only where the checks sit at the same point in the timeline, so no assert moves across a frame advance.

No other file needs changes. There is no new test to write. What matters is that every scenario passes unchanged with the same frame counts and expectations, which shows the helpers are pure shorthand. The places most likely to slip are a V call with swapped arguments and a direction vector that accidentally gets a nonzero Y. I'll compare each converted literal against its old x and z carefully.